The I2C bus scan does not work. When no device answers at an address, the library reports a failed status, but the scan is written to expect a different kind of error. So it either stops early or lets the failure escape instead of moving on to the next address. The scan should treat a failed status as "nothing here", try a write, and carry on through all 128 addresses. Also, two I2C script actions are named for what they do not do, which makes them hard to wire up and maintain.

ScanWorker_DoWork loops addr from 0 to 127. It tries a one-byte Read with START_BIT and STOP_BIT, and reports progress if the read succeeds. The only error it treats as "try a write instead" is NullReferenceException, and any other exception from the read ends the scan. The libMPSSE wrapper no longer fails that way: MpsseBase.Check throws MpsseException for any status other than FT_OK. An unacknowledged address therefore lands in the "other exception" path, and the scan stops at the first empty address. I'll catch MpsseException in both places instead. On the read, it triggers the write fallback. On the write, it is swallowed and the loop continues. Every other exception keeps its current handling, so real faults still surface. I'll also update the header comment to match. I'm not widening the catch to Exception, because that would hide genuine errors.

The two overrides need fixing too. DeleteConfiguration actually adds a new script through ScriptRepository.AddScript. The purpose of unblcN4jGb is unclear from its name, but it opens a ScriptParamsWindow to add the current configuration to CurrentScript. I'll rename them CreateNewScript and AddCurrentConfigurationToScript so they line up with the SPI class. The abstract declarations in the base class and any callers, probably UI commands, still need a look so the overrides still compile and get called.

A test should run the scan with no devices and confirm it reaches address 127 without reporting anything. It should also confirm that a device which acknowledges only writes is still reported, and that a non-MpsseException from the write propagates out of DoWork.